The main window code no longer compiles. Its partial class files declare the same Win32 interop structs more than once, with conflicting field types. Some files import namespaces that do not resolve. The play/pause button has no play and pause icon shapes to switch between. The build needs to succeed with the button still toggling its icon correctly.

MainWindow is split across several partial files. This file declares private POINT, MINMAXINFO and MONITORINFO structs. Another partial file declares its own MONITORINFO and RECT, so there are two MONITORINFO definitions in one class, one with an int dwFlags and one with a uint. That is a duplicate-member error. Renaming one copy would only keep redundant interop types alive. The monitor work-area fitting now appears to go through WindowScreenAdapter.EnsureFitsWorkArea, so I plan to delete these structs from both files. I still need to check that nothing left, such as the MonitorFromWindow import or any WM_GETMINMAXINFO handling, depends on them. If something does, it should use a single shared definition. Several files also carry using directives for namespaces that probably don't exist in the project, such as Cinch.Core.*, PrivoTra.Dialogs and PrivoTra.Windows. Those have to go too, along with call sites that don't match current signatures: SafeStopPlayer named arguments and ShowToastByKey needing a StatusMessageType.

The play/pause toggle probably refers to icon geometries that are never defined. I'll add them as static readonly Geometry fields parsed once. Play is a triangle, "M8,5 L19,12 L8,19 Z". Pause is two bars. Keeping them static avoids reparsing on every toggle. The play shape should match the initial PlayPauseIcon data so the first toggle doesn't jump. A test should confirm the build succeeds and that the icon switches to pause on play and back on pause or stop.